Building a dialog's buttons is tedious today. Every ButtonWrapper needs all nine constructor arguments spelled out, even for a plain OK button, and a ButtonsWrapper can only be made empty or from an existing collection. Callers should be able to declare buttons briefly and pass them straight into the collection.

The ButtonWrapper constructor takes a name, caption, tooltip, visibility, enabled flag, close-on-hit flag, cancel flag, default flag and an action, all of them required. Most buttons probably use the same values: enabled, closing the dialog, neither cancel nor default, and no action. So I'll give the trailing parameters defaults: isEnabled = true, isCloseDialogOnHit = true, isCancel = false, isDefault = false, and a null action. isVisible stays required because it is given no default, even though it comes before the defaulted ones. I'm renaming the last parameter to action and binding it to a local named actionOnHit, so the body keeps compiling unchanged. Any caller that passes actionOnHit by name will break and still needs a look.

ButtonsWrapper currently has only an empty constructor and one that takes an IEnumerable<ButtonWrapper>. I'll add a params ButtonWrapper[] overload that forwards to base(buttons). An array is also an IEnumerable, so I need to confirm overload resolution stays unambiguous. A test should check that defaulted buttons get the expected flags and that passing several buttons to the params constructor keeps their order.